The mine tests have two useful helpers: one walks a new player through the guide, and one reads a label's text off a printed screen. Both are private to the mine test class. The next tests, for the depot, ranking and player panel, need the same steps, and copying them into every class would let the copies drift apart. The helpers should be shared by all player-facing test classes. Separately, the speed-purchase test only checks that some tip appears when the player runs out of coins. It should check that the player sees the actual "not enough coins" message.

Right now MineTests has two static helpers. FinishGuide(PlayerSession p) sends the full guide sequence: close the WelcomePopup, click StartMine, wait, CollectAll, open bottom tab 3, appraise with jdbtn, then close the depot. Label(screen, path) pulls the text after "label <path>: " out of a screen dump with a regex. Nearly every test in the class calls one or both. I'm about to add a player panel test class covering the depot, ranking and charge/withdraw, and its setup is the same as the mine tests': register, enter the mine, finish the guide, then read labels. The helpers live in the wrong place for that.

I could copy them into the new class, or make them internal statics on MineTests and call them from elsewhere. A copy means two guide sequences that can drift: if the guide gains a step, one copy gets fixed and the other quietly leaves players stuck behind a mask. Calling into MineTests from PlayerPanelTests would tie one fixture class to another for no good reason. PlayerSession is the object every test already holds, and it already has RegisterAndEnterMine. FinishGuide fits there as an instance method, so p.FinishGuide() reads the same way as the registration call. Label doesn't depend on a session, only on the screen text, so it becomes a public static on PlayerSession.

One detail: FinishGuide in MineTests builds its paths from the G and V constants. Those are class constants of the test, and PlayerSession shouldn't depend on a test class, so the moved version writes the full "SceneMgr/PanelMainGame/..." and ".../SubPanelGameView/..." paths inline. I need to check that the expanded strings match exactly what G and V produced, including the trailing slashes, or the guide clicks will miss their targets. The waits (0.6, 1.1, 1.1, 1.1) and the order stay as they are. The regex in Label is unchanged, including Regex.Escape on the path and the greedy capture to end of line. PlayerSession will need the System.Text.RegularExpressions using if it doesn't already have it. The new class can keep a thin private Label wrapper that forwards, so its many assertions stay short.

In MineTests, every FinishGuide(p) becomes p.FinishGuide() and every Label(...) becomes PlayerSession.Label(...). The behaviour of those tests shouldn't change. The first test doesn't call FinishGuide, because it walks the guide step by step and asserts each mask along the way. That test is, in effect, the specification the shared helper has to follow.

I'm also tightening the speed test. After nine "ten" purchases the player has 9 coins, and one more "ten" should fail. Today the test accepts any "tips(Clone): " text and separately looks for an AddSpeedResp with Status "error" in the server output. That passes even if the player sees an empty or unrelated tip. What matters to the player is the message itself, so the test should assert "tips(Clone): not enough coins". I'm dropping the server-output check. The shortfall is probably caught before the server's error response matters, but that depends on client code I still need to look at. If the message comes from the server error path, the string has to match it exactly.

For tests: the existing mine tests must stay green with the shared helpers, which shows the move kept the guide path intact. The new PlayerPanelTests then use FinishGuide and Label from a second class, and that is the point of the change. In the speed test, the coin count just before the failing purchase should still read 9, and the exact tip text should appear afterwards.